Editing an existing indicator item in its dialog changes the caller's object as the user types. Cancelling or closing without saving still leaves those half-made edits behind. The caller's entry should change only when the user confirms and the result comes back.

Right now OnInitializedAsync in EditIndicatorItemDialog assigns DefaultModel straight to model. The form is therefore bound to the caller's own IndicatorRequired instance. Every field edit lands on it at once, and the OK path returns that same object through DialogResult.Ok(model). A cancel cannot undo anything because there is nothing separate to discard. The fix is to edit a deep copy. The project already has JsonHelper in CaltaZa.DataProcess, so a serialize/deserialize round trip gives that copy. A MemberwiseClone-style copy would be shallow and would still share any nested lists or objects. That matters if IndicatorRequired holds collections, which I still need to check. The round trip also depends on every field that matters surviving JSON. Ignored or non-serialized properties would come back at their defaults.

The same reference-sharing pattern sits in the resistance, reinforce, kline-type, HTTP proxy and fee-solution dialogs. I'm applying the same copy there so they all behave alike. Callers that counted on the in-place mutation now have to take the returned object and write it back into their list, probably at RowIndex. Those call sites still need a look. A test should open the dialog with a model, change a field, cancel, and assert the original is unchanged. It should also confirm that OK returns a different instance that carries the edits.